In the criteria panel, selecting criteria in the list has no effect on the edit and delete buttons, because they act on a selection the view model never receives. Selecting or deselecting criteria in the list should drive what those buttons operate on.

The code-behind for CriteriaPanelView only forwards mouse wheel events to the ScrollViewer. Nothing links the list's selection to the view model. CriteriaPanelViewModel exposes a CriteriaSelectionManager that the edit and delete commands read, but nothing feeds it. I'll add a SelectionChanged handler for the criteria list. It checks that DataContext is a CriteriaPanelViewModel, then passes the added and removed items, filtered to ICriteriaDetail, to CriteriaSelectionManager.SelectionChanged with false as the third argument. I still need to check what that flag means. ICriteriaDetail lives in UI.Interfaces, so I need that using.

Forwarding deltas fits the selection manager's API, which takes added and removed lists. Binding SelectedItems is not an option because it isn't bindable on a standard list. OfType drops any item that isn't a criteria detail instead of throwing. The XAML also has to wire SelectionChanged="CriteriaList_OnSelectionChanged" on the list. A test should check that selecting and then deselecting items leaves the manager's selection matching the list, so edit and delete target exactly those criteria.